In the TimeCharge round-trip check, the local names don't say what they hold. `package2` is really the package read back from XML. `tempPath` is not temporary: it is the rebuilt binary, which gets compared byte for byte with the source. The names should match their roles so the check is easy to follow, with the same behaviour as now.

The round trip reads TimeCharge.bin into `package` and exports it to XML. It then imports that XML into `package2`, writes that to BIN/TimeCharge.bin through `tempPath`, and reads both files back as `a` and `b` for the length and first-difference report. The name `package2` suggests a second copy of the same thing rather than the imported result. `tempPath` suggests a scratch file, but it is the output whose bytes are under test. I'll rename them to `imported` and `rebuilt`. That pairs them with `package` and the source path and fits the round-trip comment above them.

This is a pure rename inside the method. Every use has to be updated: the `WriteToBinary` call and the `ReadAllBytes` for `b`. The counts line keeps reading from `package`, as its comment says, so I leave that alone. I won't rename `a` and `b`, since `FirstDifference` and the output format use them and they are clear enough in context. No test needs to change. The printed Counts and Roundtrip output should come out identical.